The assessment flow has no way to finish an assessment: the assessor and the assessed person cannot sign it, and nobody can look over completed assessments afterwards. We need a signing screen that completes the assessment, followed by a view of the completed assessments that shows their scores and signatures.

The navigation service maps each view model type to a pair of page types. The assessment entries currently stop at AssessmentsSlideViewModel, so navigating to the new signing and completed-assessments view models would find no page. Both new view models send navigation through this dictionary: AssessmentSignViewModel pops itself and then navigates to CompletedAssessmentsViewModel with the signed assessment's id. That means both need registering. Like the other assessment pages, each uses the same page for both slots of the tuple, because there is no separate mobile variant.

The change is just two dictionary entries, and I'm not touching the other mappings. The UI test should cover the whole round trip. It opens the sign page and checks that submit stays disabled until both signatures are drawn and the co-signer's name is entered. It then clicks submit, waits for CompletedAssessmentsPage with assessment 3 selected, and confirms the two signers, the average score labels, and that other completed assessments are listed.